In the report header, optional line 6 is printed whenever the header is longer than 2 lines. A 3- or 4-line header therefore prints line 6 while skipping line 5. Line 6 should print only when the header is long enough to have it, so optional lines appear in order and short headers stay clean.

Today the block that appends Report_Wydr_SZlec_Naglowek_6 to V_Rap_wydr is guarded by V_Dl_ngl_wydr > 2. The preceding block, whose closing comment reads "vs 4", is for line 5 and probably needs more than 4. With these two bounds, a 3- or 4-line header gets line 6 but not line 5. The existing comment describes this as intended, but it makes no sense: line 6 would sit where line 5 should be, with no line 5 before it. The threshold is simply wrong. Going by the numbering, line 6 belongs to headers with more than 5 lines, one step past line 5's bound.

So I change the condition to V_Dl_ngl_wydr > 5, update the trailing "vs" comment to match, and rewrite the explanatory comment so it no longer presents the odd behaviour as a rule. The line 5 check and the title-variant logic after it stay as they are. A test should cover header lengths 4, 5 and 6. At 5, line 5 prints and line 6 does not. At 6, both print. At 3 or 4, neither prints, which I'm assuming from the line 5 bound of more than 4.